When the event log URL in SupportTool.xml is empty or malformed, View Info fails silently. The printer info box shows no explanation, and errors from the background worker are swallowed. Each View Info run also leaves a temporary file behind. The tool should report a readable error in the printer info box, leave the buttons usable, and clean up its temp files.

Several failure paths in the form do nothing today. The `RunWorkerCompleted` handler checks `e.Error != null` but has an empty body, so an exception thrown during gathering just disappears. The `ArgumentException` catch around the event log download is empty too, and so is the `FileNotFoundException` catch. The temp file the download writes to is never deleted. A separate reader method closes `file` only at the end of its try block, so an exception leaves it open. I want an empty URL to reuse `_strPrinterConnectionErrorMessage`. A malformed format string such as one with `{0` never closed throws `FormatException`, which should surface through the worker error path as its own message via `UpdateErrorText`. The missing file should get `_strFileNotFoundErrorMessage`. Deleting `temp` and closing `file` both belong in `finally` blocks, so every exit path cleans up. The `file != null` guard matters because the open call itself can fail.

For tests, the existing ViewInfo test should snapshot the temp directory before the run and assert that no new files are there afterward. A new test should rewrite SupportTool.xml with an empty URL and then with a broken format string. For each case it should open the form, run ViewInfo, check the exact text in `rtbPrinterInfo`, and confirm the buttons are re-enabled. The expected FormatException message should come from calling string.Format on the same string, not from hardcoded text. The test must restore the settings file in a finally block.